The row-insert routine in the data migration support code builds its INSERT command in a local variable named `cmdCmpact`. That name is unclear and reads like a typo or a leftover from compaction code, which misleads anyone reading or debugging the migration. The variable should get a name that says it holds the insert command. Behaviour must stay exactly the same.

The method picks a command type based on whether `_destMigrate` is a `ServerMigrate`. It creates a `SqlCommand` or a `SqlCeCommand` and adds one parameter per column of `drSource.Table`. It then sets the INSERT text from `tableName`, `fields` and `values` and passes the command to `_destMigrate.ExecuteCmd` inside a try with an empty catch. Everything it does is insert-related, but the local is called `cmdCmpact`. That name suggests compaction, and the missing "o" hints it was copied from somewhere else. A reader has to work out that it is just the insert command. I'll rename it to `cmdInsert` everywhere it appears: the declaration, both constructor branches, both casts in the parameter loop, the CommandText assignment and the ExecuteCmd call.

This is a pure local rename, so no other file or caller is affected and nothing else needs to change. I'm leaving the server/CE branching, the parameter naming from `dc.Caption` and the empty catch untouched. Changing those would go beyond tidying a name. The only risk is missing an occurrence, and the compiler would catch that. No new test is needed. Any existing migration test that inserts rows into both a server and a CE destination should still pass unchanged.